The GET lookup against the serialization service never closes its response stream or disposes its WebClient. This happens on every call, and also when deserialization throws and the error is shown to the user. Repeated lookups can therefore leave connections and handles open. Every call should release these resources whether it succeeds or fails.

Right now the method declares a WebClient and a Stream inside the try block. It calls OpenRead on ConnectionString, deserializes a SerObject with DataContractSerializer, and returns result. Nothing closes responseStream or disposes queryClient. If ReadObject or any later step throws, control jumps to the catch. The catch only calls UiMessage.Display, so the open stream stays alive until finalization. Under repeated calls this can probably exhaust the per-host connection limit or leak sockets.

I plan to hoist both variables above the try, initialize them to null, and release them in a finally with null-conditional calls. If the WebClient constructor or OpenRead fails first, one or both is still null and the cleanup has to tolerate that. I could nest using blocks instead, but the try/catch around everything already exists and must keep showing the UI message for any failure. A finally keeps that shape and touches the least code. The stream is closed before the client is disposed. Nothing else in the method needs to change, and result and the message text stay the same. A test should check that a deserialization failure still shows the alarm and returns false. It should also check that many calls in a row do not hang waiting for connections.